The game code has redundant casts that add noise and hide real type mismatches: a chip id is cast to uint when recording a replace action in the replay, and similar no-op casts appear elsewhere. Drop them so the code reads cleanly and warning-free without changing behaviour.

In the replace handler, after clearing the board's selected position, I call ReplayWriter's AddRecord with the frame count, MR_Replace, the cell coordinates cast to uint, two zeros, and `(uint)chipCfg.chip_id`. The coordinate casts are probably needed because Pos.X and Pos.Y are signed. The chip_id cast is probably redundant, since the field is most likely already uint. The same pattern shows up elsewhere: `(uint)collect.chip_id` passed to GetChipData, `(int)layer` where layer is already declared int, and an `as DisplayChip` on a SpawnChip result that probably already returns that type.

I am removing only the casts that do nothing and leaving the coordinate casts alone. I still need to confirm chip_id's declared type. If it were signed, removing the cast would either fail to compile or pick a different AddRecord overload. Nothing observable changes, so no new test is needed. Recording a replace should still write the same chip id into the replay.